The helpers that the deque container test calls are named as if they advanced or consumed an iterator, but they update a deque's size and start offset. The test reads misleadingly. They should be named as deque pop-front and pop-back operations so the test states what it checks.

Both helpers work on two ints in the object: a count at byte 16 and a position at byte 12. `AdvanceIterator` lowers the count, then resets the position to zero when the count reaches zero and otherwise increments it. That is a deque pop-front: the size shrinks and the start offset moves forward. `ConsumeIteratorCount` lowers the count and resets the position only when it empties, which is a pop-back. A `DequePopBack` for `std.ku` already exists, so I rename the `std.qi` and `std.tm` helpers to match that deque naming instead of adding wrappers around the old names. I also rename their locals to size and offset, and rewrite the doc comment that compares the two functions.

In the `std.qi` helpers only the names change; the arithmetic stays the same. So the test still pins the same values. As an int array, the offset and size sit at indices 3 and 4. Starting from 4 and 2, two pop-fronts leave 0 and 0, because the second one empties the deque and resets the offset. One pop-back leaves 4 and 1. `DequePopBack` now has both a `std.ku` and a `std.qi` overload, so each call keeps its explicit pointer cast to choose the right one. Any other callers of the old names still need a look.